When a validation error is reported for an invoice with an id, the message picks up the DHOADONID prefix permanently. Later invoices failing the same rule then show stacked or wrong invoice ids. Each reported error should name only its own invoice, and the shared error catalogue should stay unchanged.

Right now the error path builds a three-digit code from codeError and fetches the ErrorMessage from ReturnMessageError. When hoadon.DHOADONID is present, it rewrites VN_DESCRIPTION and EN_DESCRIPTION on that same object. The comment there already admits this edits the cached catalogue entry. So the first failing invoice leaves its "Lỗi hóa đơn DHOADONID = …" prefix in the catalogue, and every later invoice failing the same rule gets another prefix on top of it.

I'll copy the entry inside the DHOADONID branch, carrying over CODE and both descriptions, and prefix only the copy. I could make ReturnMessageError always return a fresh object, but that changes the lookup for every caller, so copying at the one place that mutates keeps the change small. When the id is empty, the cached entry is still returned as is, which is fine because nothing writes to it. A test should validate two invoices with different ids that break the same rule. It should check that each message carries its own id exactly once, and that a later lookup of that code gives back the plain catalogue text.